The FFTDrawer control exposes its `Frequencies` array publicly, and the array is mutable, so outside code can read it and also overwrite entries. That can corrupt the band curves. The frequency grid should be an internal detail of the drawer, not part of its public surface, and the class documentation should match.

Right now `Frequencies` is a public get-only property initialised from `EQMath.LogGrid(201)`. Being get-only does not protect the array itself, so any caller holding the drawer can change individual entries. `SetBand` computes each band's curve on this grid and `Redraw` sums the visible curves, so an outside write would silently distort what gets drawn. The class summary also tells callers that curves are computed "on `Frequencies`", which invites them to depend on it. I'm making it a private readonly field and rewording that doc line to say curves are computed on a log frequency grid.

I could instead expose a copy or an `IReadOnlyList`, but nothing the documented API describes needs the grid from outside, so hiding it is simpler. The `<summary>` comment on the member can probably stay as it is. Any external reference to `FFTDrawer.Frequencies` will now fail to compile, so I still need to search the project for callers. Curves should come out identical, since the grid values are unchanged.